The EStorePayLog controller keeps its database reference in a static field. Once the first player has bound it, every later controller in the same process, even one for a different UID, reads and writes the first player's pay log. Each player's controller should use its own UID's path.

Right now EStorePayLog_DatabaseReference is static. The constructor computes PlayerReference from the UID it is given, but it only builds the reference when that field is null. So only the first instance binds and marks itself ready, and later instances report not ready. They also fall back on the first player's node, and the comment describes this as intended. The fix is to make the field an instance member. Then each controller binds PlayerReference + EStorePayLog_Tag for its own UID. I can keep the null check: on a fresh instance it is always true at construction, and it still guards against rebinding if the setup runs again. The comment needs rewording. The root path and tag strings stay static, since they do not depend on the UID.

The same static-reference problem shows up in the sibling controllers. The player-info, condition-usage, exister-package and game-point-use logs move to per-instance fields alongside this one. A test should build two controllers with different UIDs and check three things: both report ready, each reference points at its own player's EStorePayLog node, and a write through the second controller never lands under the first UID. Any code that depended on later instances being not ready probably needs a look.